In the news test, the result of GetNewsAsync is nullable, and the test suppresses that only once, inside the first assertion, while news[0].Tag is then read with no suppression. This likely produces a nullable-dereference warning in the test project. The test should compile cleanly and read consistently without changing what it checks.

Right now the test awaits GetNewsAsync and keeps the nullable result. The null-forgiving operator appears only on news inside the first Assert.Equal, where it is projected to titles. The next line reads news[0].Tag with no operator. The compiler's flow analysis probably treats news as not-null after the first use, so the warning may not show up, but it is fragile and reads oddly. A later edit that reorders the assertions would bring the warning back. The last assertion in the test shows that a null return is a real result, the one GetNewsAsync gives when the server replies ServiceUnavailable.

I'd rather state once that this call, against a server that returns OK, is expected to return a list. So I apply the operator to the awaited result where news is assigned, and then drop it from the projection. I considered asserting NotNull first. That would add a check for something the title comparison already covers, because a null would make the title projection throw and fail the test anyway. What the test checks stays the same: the blank title is skipped, the result is capped at twenty items starting with "Noticia 2", the first item's tag is "Evento", and a ServiceUnavailable reply gives null.